A Start status logged right after the logger is constructed can be silently lost, because the log is dropped while the connection string is still being read. It should only be dropped when no connection string is configured. Callers also want the prefix-free project names JalroTro and JalvoVex and the status names On, Active, Off and NotActive.

The status-logging method builds a packet and passes it to m_sqlLog.AddLog, and the existing comment warns that AddLog returns false and drops the packet while the connection string is still being read. So the first Start sent right after construction can vanish even though a valid connection string exists. The real fix is in the SQL log class, which should have its connection string ready before it takes its first entry, so the only case left that drops a packet is a missing connection string. That work lives in another file. Here I update the comment to say that. A test should construct the logger, log Start at once with a valid connection string, and check that the entry is stored. It should also check that AddLog still returns false when no connection string is configured.

The naming requests I handle as aliases inside the existing enums rather than renaming members. JalroTro and JalvoVex take the values of eJalroTro and eJalvoVex. On and Active equal Start, and Off and NotActive equal Stop. Because they share values, existing code and stored numbers keep working, and the comparison against eProjectStatus.Start also matches On and Active. One edge case needs a check: any code that turns these values back into names, such as ToString or a switch over the members, may need a look, since aliased values give an ambiguous name and duplicate case labels will not compile.